Two things go wrong today. The check for whether a user exists swallows every failure silently, so a permission or network error looks like "no such user" and nobody can diagnose it. The internet connectivity check always reports false after a failed first lookup, even when the retry succeeds. Failures should be logged, and the retry's result should be honoured.

In CheckUserExist, any exception from gdataservice.Users.Get(p_userid).Execute() is caught and simply sets ISUser to false. This hides missing-scope or network faults behind a plain "does not exist". I will keep the same false outcome, since callers probably depend on that shape, but log the exception through CommonClass.ObjLogger.LogError with ClassName and the method name. Other code in the project asks for the admin directory user scope, and that may be what the call needed. Still, a log line is what makes this kind of fault visible.

In InternetConnectionCheck, the catch logs the error, calls CheckInternet, throws its result away, and returns false. So after the retry has spent about 30 seconds, the caller still gets false even if the connection has come back. I will return CheckInternet()'s result directly and fix the comment. A test should cover two cases. First, a user lookup that fails still returns false and writes a log entry. Second, a failed first probe followed by a successful retry returns true.